The snapshot directory check in the surveillance helpers no longer compiles. The non-blocking error messages, shown when the folder can't be created or isn't available or writable, pass a named argument that MessageBoxTask.RunTask apparently no longer accepts. The same non-modal warnings should keep working.

When the snapshot folder can't be created, the helper catches the exception, shows Resources.SnapshotDirCreateError through MessageBoxTask.RunTask and returns false. If creation succeeds, it then checks again that the directory exists and that IsDirectoryWritable passes. If either fails it shows Resources.SnapshotDirNotAvailable and returns false. Both calls pass isBlocking, and the parameter now seems to be called isDialog. I should confirm that against the RunTask signature. The fix is to rename the argument at both call sites and keep the value false, so the messages stay non-modal.

I considered dropping the named argument and passing it by position, but that would hide its meaning. I also considered adding an overload with the old name, but that would leave two names for the same thing. Nothing else in the method changes.

Other callers of RunTask that use isBlocking probably need the same rename, so I should search for them. A test could check that an unwritable path returns false without blocking on a dialog.